Callers of the buffered file stream name its open mode inconsistently. Across the layer code the same read mode is written as `Read`, `tsmRead`, `smRead`, `smOpenRead` or `gisStreamModeRead`, and the write modes are similarly scattered. As the stream mode type settles on one naming scheme, these callers stop building. I want every place that opens a `DRAROVEL_BufferedFileStream` for reading to use the single agreed read mode, `gisStreamRead`. Index, attribute, layout and cursor loading must keep opening their files read-only exactly as they do now, so layers load unchanged.

This file opens `DRAROVEL_BufferedFileStream` in several places, always with `DRAROVEL_StreamMode.Read`. The index file is opened when it exists and is set to null otherwise. The index, attribute and layout record files are each guarded by `GisDefs.SafeFileExists` before `LoadIndexRecords`, `LoadAttributeRecords` or `LoadLayoutRecords` runs. The per-cursor readers on `Path` are opened in two places. One is the setup loop over `Cursors`, which runs before `LoadHeaderFile` and `LoadAttributeFiles`. The other is `cursorOpen`, which creates a fresh reader only when the cursor index is greater than zero.

The need comes from the stream mode type. Its read member is being spelled one way everywhere, under a common `gisStream` prefix. Other readers in the project currently use `tsmRead`, `smRead`, `smOpenRead` and `gisStreamModeRead`. Elsewhere, write paths move from `Create` to `gisStreamCreate` and from `gisStreamModeInsert` to `gisStreamAppend`. Once the type carries only the unified names, this file's `Read` references no longer resolve, so each one has to become `gisStreamRead`.

I could keep the old name working as an alias alongside the new one. That would spare this file from changing, but it would preserve exactly the inconsistency being removed, and the next caller would pick whichever spelling it saw first. Renaming every call site keeps one name per mode. I am only changing the identifier. The arguments, the existence checks, the try blocks around the loaders and the `cursor > 0` condition all stay as they are.

The main risk is a spot where the old name meant something other than plain read, such as a shared or exclusive read. Every use in this file reads an existing file, so I expect the same behaviour, but I still need to check in the stream mode type that `gisStreamRead` maps to what `Read` meant before. The cursor readers deserve particular care. Several of them open the same `Path` at once, so if the new mode locked the file differently, the second cursor's open could fail. The paths where a file is missing already set the stream to null or skip loading, and they stay that way.

The other callers have to move in the same step, or the build breaks wherever an old spelling survives. That includes the text, Tiger, ADF and ASCII-style readers and their temporary-file writers. A search of the whole project for each old member name should turn up nothing afterwards. For tests, I would open a layer that has index, attribute and layout files, check that records load as before, and then open a second cursor while the first is active to confirm both readers work on the same file. A layer without an index file should still load, with the stream left null.